Several locals in the Ball script have names that say the wrong thing, which makes the touch, camera-occlusion and collision code harder to follow. The twist threshold is named like a distance though it is compared with an angle. The capsule size is called a mask, right next to a real layer-mask argument. The largest horizontal part of the contact normals is called a Y value. The tilt code also keeps a needless second name for the rigidbody. Please give these honest names so the code reads as it behaves, without changing anything at runtime.

In the two-finger branch of the touch handling, the code compares the absolute twist angle with a local called dragMinDistance. If the angle is above 0.5 it multiplies it by dragPinchSpeed, which is π/2, and turns the camera. The comment already says twists of 0.5° or less are ignored, so the value is an angle, not a distance. A reader who trusts the name would go looking for a finger-separation check that isn't there. I'll call it dragMinAngle and leave the value and the strict greater-than as they are.

The occlusion pass names its size value mask, set to 1.5. It feeds both capsule queries. The thin one starts at mask/5 in front of the ball toward the camera and has radius mask/20. The wide one starts at mask and uses mask itself as the radius. Each call also passes ~0 as its real layer mask, so the local's name invites confusion with that argument. capsuleRadius matches its direct use in the second query and its scaled use in the first. The comments already give the derived numbers (0.3 and 0.075), so they stay accurate. Before settling on the name I need to check that nothing else in the class is already called capsuleRadius, so the local doesn't shadow a member.

The collision handler keeps a running maximum called maxY, filled from contactY. Both come from the magnitude of the normal's x and z parts, which is the horizontal component and close to the opposite of Y. The comment says above 0.5 means more than 30° from flat, so the value is plainly horizontal. I'll rename them maxHorizontalNormal and horizontalNormal, and update the later test in the same handler that uses the max. That test is either the max above 0.5, or the max at most 0.5 with a vertical relative speed above 1.0. The 0.5 and 1.0 thresholds and the fallback stay exactly as they are. The max still starts at zero, so a collision with no contacts behaves as before.

In the FixedUpdate tilt code, the local rigidbody is only an alias for rb, assigned just before use. Both names point to the same object, so writing the lerped rotation through rb is the same operation. The alias adds a second name for one thing, and the name also reads like the component type. Removing it is a pure simplification. The 20f lerp factor and the rotation calls stay as they are.

None of these are fields, so nothing outside this method bodies refers to them. A build is enough to catch a missed use. The same kind of naming cleanup is going into other scripts at the same time, such as WindForce, FloorAO, UIPause and SoundManager. Those are separate edits and need nothing from this file.

Tests should show that behaviour is unchanged. The points to cover are a two-finger twist of exactly 0.5 versus slightly more, and the camera turn scaled by π/2. The two capsule queries should keep their start points, end points and radii for a fixed ball and camera pose. The wall-hit decision should hold for a steep contact, for a flat landing with a vertical speed just above and just below 1, and for a collision whose normals are all vertical. The tilt should still apply on Floor contacts and on surfaces under 60°.